When Reset Windows runs, or a saved layout is loaded, while Export Settings is open, the windows do not come back cleanly. Export Settings should return as a tab beside the Configuration, and the Configuration group should sit flush beside Tools and between Projects and Library, with no gap left where the Export Settings dock stood.

The reset routine docks Projects and Tools on the left. It then creates or re-docks the Configuration, docks Library on the right, and only afterwards looks up any open FormDbcToBus in dockingManager1.ControlsArray to dock it as a Fill tab on Globals.FrmConfig. Until that last step, the open Export Settings keeps its old dock, which it holds alone. My guess is that this dock still takes space while the Configuration and Library are placed, and that this leaves the gap next to Tools. My fix is to find Export Settings before the Configuration is touched and call SetDockVisibility(false) on it. That way it takes no room, and the existing Fill dock onto FrmConfig brings it back as a tab. I keep that tab step. I only move the lookup up so both steps share the same variable. If no Export Settings is open, or it is disposed, the variable is null and nothing changes.

The test should open Export Settings through btnDbcConfiguration_Click and then run Reset Windows. It should check that Tools starts within 10 pixels of where Export Settings ends. It should check that Library starts within 10 pixels of where Projects ends. It should also check that Export Settings is wider than 300. LoadLayoutScreen for a saved layout goes through the same check. I still need to confirm that path actually runs this code.